In GenerateSystem, the private handler for a player's CompleteOneCircleEvent has a misspelled name, "CompleteOnCircle". Because it reads like "complete on circle", it hides what the handler does. It should carry a name that matches the event it handles, and behaviour must stay exactly the same.

GenerateSystem subscribes a private method to each PlayerRotateAxis's CompleteOneCircleEvent during setup and unsubscribes it in the teardown loop over playerCompletedOneCircleDict.Keys. The method sets that player's entry in the dictionary to true. Its name, CompleteOnCircle, is missing an "e", so it no longer matches the event name. Anyone searching for "CompleteOneCircle" finds the event but not its handler. I will rename the method to CompleteOneCircle to match the event.

The method is private, so the only references to update are the declaration and the two handler sites, the += in setup and the -= in teardown. Both must change together. If the unsubscribe still named the old method, the code would not compile, and no handler should be left mismatched. It is probably worth grepping the project for the old name in case anything refers to it by string, such as a SendMessage or Invoke call or an inspector binding, though a private C# method is unlikely to be wired that way. No logic changes. A test should confirm that raising the event still marks the player as completed, and that after teardown the handler no longer fires.